Loading shaft data (ft2, "Wellen") from the SQLite database gives wrong results when the query returns more than one matching row. Each row the loader takes appends another sixteen notch entries to the shaft's per-notch lists, so they can end up longer than the sixteen notches the shaft claims to have, with stale values from earlier rows. Also, if rows come back but none is taken, the shaft is still marked as found and keeps its defaults. The shaft should hold exactly the data of the one chosen row. If no row is chosen, loading should fail with the usual "not found" error.

Right now the reader walks the result rows, tracking the smallest deviation so far in `min_ue_abw`. A row that does not improve on it is skipped; otherwise `min_ue_abw` is updated and the row's fields are written into `alldata.wle.ElementAt(ishaft)`. Scalars like `gtyp`, `gstufen` and `bgr` are simply overwritten, and `anzahl_kerben` is set to 16. But the per-notch data is added with `Add` in the loop over `i` from 0 to 15. That covers `pos`, `d_nenn`, `kerbtyp`, the diameters, radii, roughness, `k1b`/`k1s`, the beta factors, and the mean/amplitude/max load lists. When a later row beats an earlier one, its sixteen values land after the earlier row's sixteen. Downstream code that indexes by notch probably reads the first, worse row's values, or sees lists of inconsistent length.

The smallest fix is to empty all those lists right before the fill loop, once a row has been taken. Each accepted row then replaces the previous one completely, and after the loop the lists hold exactly sixteen entries from the last and best row. I could instead remember the best row's values and copy them once after the loop. That would mean buffering every column by hand, because the reader cannot go back to an earlier row. Clearing keeps the current structure and only costs repeated work when several rows match. I have to clear every list the loop fills, or one stale list stays behind. Whether anything else on the shaft object is filled by appending, outside this block, probably still needs a look.

The second gap is the case with rows but no accepted row. The empty-result case already throws "Data set ft2 (Wellen) not found!". But if the reader has rows and every one is skipped by the filter, the code falls through and sets `dataset_found = true` with default values such as `anzahl_kerben = 15`. I'll keep a local `accepted` flag, set it when a row is taken, and check it after the loop. If it is still false, I close the reader and throw the same exception as the empty case, so callers see one consistent failure.

Tests should check three things. With two matching rows where the second has the smaller deviation, every per-notch list has length 16 and holds the second row's values. With a single row, the behaviour is the same as before. With rows present but none accepted, the exception is raised and `dataset_found` stays false.